Blocking stops responding to input once the player's blocking component has been disabled and re-enabled. Disabling it also shuts off attack, weapon switching and other input actions that share the same input asset. Block input should work again after re-enable, and disabling blocking should not affect other components' controls.

Right now Awake looks up "Player/Block" and subscribes OnBlockStarted and OnBlockCanceled once. OnDisable unsubscribes them, but OnEnable only calls _inputActions?.Enable() and never subscribes again. So after one disable and enable cycle the action fires but nothing here hears it. OnDisable also calls _inputActions?.Disable() on the whole asset. WeaponSwitcher and SimpleCombat probably share that asset, so disabling the blocker turns off their actions too.

My plan is to keep only the lookup in Awake and do the subscribing in OnEnable, so it pairs with the unsubscribe in OnDisable. In OnDisable I will call _blockAction.Disable() and no longer disable the asset. OnEnable still enables the asset, which turns _blockAction back on. WeaponSwitcher and SimpleCombat get the same treatment so that none of them disables the others. A test should disable and re-enable the component, then check that one press fires OnBlockStarted exactly once, with no double subscription, and that the attack and switch actions stay enabled while blocking is off.